Menu slide-in and slide-out animations freeze or never finish when the game is paused with the time scale set to zero. As a result, menus opened from a paused state, such as a pause menu, get stuck off-screen or never become selectable. Menu transitions should play normally whatever the game's time scale is.

In MenuSelector, hiding the menu tweens the transform's X toward outOfView with DOMoveX, and showing it tweens local X to XPosition with DOLocalMoveX. The OnComplete callback then sets IsSelected and calls SnapPrompts. Both tweens use DOTween's default update, which is scaled by Time.timeScale. When the game is paused at time scale zero, the tweens never advance. The menu stays off-screen, and because OnComplete never fires, it never becomes selected.

The fix is to call SetUpdate(true) on both tweens so they run on unscaled time. Setting DOTween's global default instead would also change every gameplay tween, which is too broad. Changing how the game pauses is out of scope here. The non-animated path already sets the position directly and needs nothing. A test should pause at time scale zero, trigger show and hide, and check that the menu reaches its target positions and that IsSelected becomes true.